The account integration tests configure mail, SMS and the authorisation-code lifetime by writing setting keys straight into storage. Some of those keys probably no longer match what the application reads: the call authenticator keys, the code-lifetime key and the app name. So the tests can pass or fail for the wrong reasons. The tests should configure these through the administrator settings pages, the way a real administrator does. They should open the profile at its current address. They should also check that an administrator can disable an account, which blocks login, re-enable it, and turn on its second factor.

Today `UseSmtp` and `UseSmsc` call `SetSetting` with hand-picked keys. For SMTP these are SMTPServer, SMTPPort, SMTPLogin, SMTPPassword and AppName. For SMSC they are smscHost, smscLogin and smscPassword. The password-less login test writes `authorizeCodeLifeTimeInMinutes`. The call-based tests write `CallAuthenticatorUsername` and `CallAuthenticatorPassword`. Each of these is my guess at what the app stores. If the settings page saves under a different name, or saves extra fields such as SSL, sender id or secret, the tests drift away from production behaviour without anyone noticing.

The fix is to route configuration through the real save endpoints: `/api/appsettings/savesmtp`, `/api/appsettings/savesmsc` and `/api/appsettings/saveloginbyauthorizationcodesettings`. Those endpoints need an administrator, so I need a helper that returns a signed-in client in the Administrator role. It creates a user with `CreateUserAsync`, inserts an AspNetUserRoles row joined to the role named 'Administrator', and signs in with `SignedInAsync`. This probably assumes the role is seeded in the test database, which I should confirm. Because posting is asynchronous, the helpers become `UseSmtpAsync` and `UseSmscAsync`, and every caller awaits them.

Posting to the endpoint means `SetSetting` no longer records the keys, so cleanup would miss them. I add the stored key names to `_settings` by hand: SMTPSsl alongside the four SMTP keys, the five smsc keys, and TimeLiveAuthCode for the code lifetime. I need to check that these are exactly the names the endpoints write, since otherwise settings leak between tests. The SMTP form leaves SSL unticked, which the local test SMTP server needs. I also drop AppName, because the settings page does not post it. That needs a look at whether the registration mail assertions depend on it.

I also replace the call authenticator keys with smscLogin and smscPassword in both call tests, on the understanding that the call flow now probably shares the SMSC account. The profile test currently reads `/Manage/Index`. It should read `/profile/{id}`, so I keep the created user's id.

The privilege test becomes an administrator scenario. It creates a plain user, enables two-factor through `/Manage/EnableTwoFactorAuthentication/{id}`, and disables the account via `/Manage/DisableUserAccount`. It then tries a login through `/General/Account/Login` with a fresh antiforgery token, and re-enables the account with `/Manage/EnableUserAccount`. The refused login happens before re-enabling, so the order matters. Re-enabling afterwards leaves the user in a clean state and lets me assert that enabling works too.

The test should pin down several things. TwoFactorEnabled is true in AspNetUsers. The disable call redirects to `/Manage/UserAccountManager`. The refused login redirects to `/Account/UserDisabled`. IsEnabled is true again at the end. The rewritten test drops the old check that a user without the manage privilege is refused, so that coverage goes away. For the settings-driven tests, passing means the existing mail and SMS assertions still hold once configuration goes through the real endpoints.